The farming and full-backpack crafting flows only work when tests call game objects directly. In real play from the start they fail. Holding E on the farming plot with potato seeds in hand does nothing, because the plot cannot be interacted with. When a full backpack forces the crafted crude axe to be placed, its placement ghost has no material to draw with. Both flows need to work through ordinary input in the hosted game, so they can be covered end to end from the start instead of through direct calls.

The host builds the island's items here. The crude axe is registered with a universal ghost collider and nothing else about its ghost. The farming plot is created as a body and placed on the island, but `_canInteract` is never set on it. The old tests worked around both gaps. They called `plot.InteractWithObject` directly and confirmed the axe placement with a Return press on a crafter driven by code. So the real input path was never exercised. From the start, a held E on the plot probably finds nothing to interact with. During placement the ghost's `_ghostRenderer` probably has no material.

The fix belongs where the items are wired, not in the game classes. I am setting `_canInteract` true on the plot through the same `Set` chain the coconut uses. For the axe, I keep the item in a variable and use `SceneWiring.Get<Renderer>` to give its ghost renderer a blank `new Material((Shader)null)`. A real shader would be extra work the host doesn't need, since only drawing without failing matters. Whether other placeable items need the same treatment still needs a look. For now the axe is the only crafted item that reaches placement. Comments in the host will say why each setting exists.

The tests move to drive the whole game from a `GameHost` with keys and looks. The farming test walks to the seeds, picks them up with E, and holds E at the plot. It then checks the item-name label, that `Plot.Growing` is true, and that the hands are empty. The fruit must appear after two game hours at `TIME_SCALE` 3600. The direct full-backpack crafting test goes away, and a start-of-game version is added alongside the other start-of-game tests that use `NewGame`. That version fills the three slots, crafts with C and a button click, and sees the not-stored message. It then confirms the placement with Mouse0 and checks that the axe is raycast and the rock is consumed.